Digit keys are converted to Unity key codes by adding the digit to the character '0' and casting the result. This works only because the enum values happen to line up with character codes. I want the mapping written in terms of the key code enum itself, matching how numpad keys are handled.

In ToKeyCode, a Digit name like Digit5 is parsed with int.TryParse on the text after the "Digit" prefix. The result comes from (KeyCode)('0' + digit). That relies on KeyCode.Alpha0 sharing its value with the character '0', which I believe holds in Unity. So the output is probably correct today, but the code hides that assumption behind a char-to-enum cast. The Numpad branch right below already uses KeyCode.Keypad0 + numpad. Writing the digit case as KeyCode.Alpha0 + digit makes both branches read the same way and states what the code means. It also drops the cast, and with it the dependence on character codes. I also update the comment, because it describes the old char arithmetic.

Behaviour should stay the same for Digit0 through Digit9, since Alpha0 to Alpha9 are consecutive, just as Keypad0 to Keypad9 are. Any other key still falls through to the later name-based mapping. A test should check that every Digit0 to Digit9 maps to the matching Alpha0 to Alpha9, and that the Numpad digits still map to Keypad0 to Keypad9.